The EBX type attributes clutter every generated class with explicit numeric casts such as (ushort)34, (byte)8 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. These casts make the metadata noisy and harder to read and diff. The attribute arguments should be plain literals, with no change in the values they carry.

Today, EditToggleControlData's EbxClassMetaAttribute passes (ushort)34, (byte)8, (ushort)8. The EbxFieldMetaAttribute on UniqueId passes (ushort)115 and a trailing (ushort)0. The same pattern runs through sibling types like EditSliderControlData, EditCyclerControlData, UIOptionTag and CraniumBasicSculptingShape. The casts add nothing for the reader. Constant int literals that fit the parameter type convert implicitly to ushort or byte, so dropping the cast should bind to the same constructor with the same values. I keep the other arguments as they are, including 0u, the null type argument and the strings. I leave the explicit (global::System.Type)null casts where they already exist, since they are not the numeric noise this targets.

I should confirm the attribute constructors have no overloads taking int, because an exact int match would silently change which constructor binds. I apply this across all generated EBX files for consistency. A test should reflect over these types and assert that the attribute values stay unchanged, for example 34, 8, 8 and 115 for this class.